Every admin page in the web interface reaches the shared master page by casting `MasterPage` to `BaseMaster` at each call. Examples are showing an alert, reading `BaseURL` for a redirect, and setting `PageH3`. The cast is repeated dozens of times across list and form pages. It adds noise and makes it easy to cast to the wrong type. Pages should be able to call `MasterPage.JavaScriptAlert`, `MasterPage.BaseURL` and `MasterPage.PageH3` directly. Alerts, redirects and headings must behave exactly as they do today.

In this list page, every path that talks to the master page writes `((BaseMaster)MasterPage)` first. That covers the error alert after a failed load and the catch block that alerts `ex.Message`. It also covers building the edit URL from `BaseURL` plus the `ExternalExpensesForm.aspx?RowEditId=` path, and the success or error alerts after a delete. The sibling form page does the same for `PageH3` and the back-button URL, and another list page spells the cast out as `(MasterPages.BaseMaster)this.MasterPage`. The cast exists because the `MasterPage` member the pages inherit is probably not typed as `BaseMaster`. So the fix belongs where that member is declared, not in each page.

I plan to make the shared `MasterPage` member yield a `BaseMaster` and then drop the cast at every call site. One option is a `MasterType` directive on each page, but the pages already go through one common member, so changing its type once is cleaner. A per-page helper would just move the same cast around.

Edge case: if a page ever runs under a master that does not derive from `BaseMaster`, the failure point moves. Today each call throws its own cast exception. Afterwards the failure happens wherever the shared member does the conversion. I need to check how that member handles this. Nothing else changes: the message text and alert types stay as they are, and so do the URL strings and the `decimal.TryParse` fallback to 0 that opens the form in insert mode. Every page that still casts needs the same edit, including the ones written with `this.MasterPage`. A redundant cast would still compile, but leaving some in place defeats the cleanup. To verify, the project must compile with no casts left. I will also check by hand that an edit click still redirects to the same URL, that a delete still shows the success alert, and that the form heading still switches between edit and insert.